The Save method that applies a stored character format to a TRichEdit is hard to read. It uses an unnamed local set to 1 and wraps a simple handle check in an inline delegate. Please make it readable so it is clear that the format is applied to the current selection. Behaviour must stay the same.

Save currently declares a local `point`, assigns it 1, and casts it to THandle as the wParam of EM_SETCHARFORMAT. Nothing says that 1 means "apply to the selection". The guard on `richEdit.HandleAllocated()` is also wrapped in an anonymous `Func<bool>` delegate that is built and called at once. That costs an allocation and hides what the check is. When the handle exists, the message goes to `richEdit.Handle` with `FFormat`. When it does not, nothing is sent, and the comment says Save must be called again later.

I'll replace `point` with a named constant, `SCF_SELECTION`, with the same value 1, so the intent is stated where the value is used. I'll also call `HandleAllocated()` directly in the if. I'm not adding a field or shared constant, because only this method uses the value. A local const keeps the change small, and the project-wide messages unit would probably need a look first. The cast, the message and `FFormat` stay as they are, and so does the no-handle path. A test should check that Save with an allocated handle still changes the selection's formatting, and that Save without a handle does nothing and does not throw.